Under Mono, typing a value into the new (empty) row of the employee grid goes wrong. The record is inserted with an empty value instead of what the user typed, and the grid reload interferes with the edit in progress. Adding employees directly in the grid should store the typed value and then show the row with its assigned GWID.

In the cell-edit handler, when the row's GWID is null, I call insertRecordWithGWID on HRCC1DNPERSO using d.CurrentCell.Value.ToString(). I then call fillEmployeeGrid right away. Under Mono, while the edit of the new row is still being committed, the grid reports that row's cells as empty, so Value does not hold what the user typed. Reloading the grid synchronously from inside the handler also swaps the data out while the grid is still finishing the edit. In the GLOB grid, setting a new DataSource mid-edit commits the edit again and raises the handler a second time. The same thing probably happens here.

I read EditedFormattedValue instead, which holds the text as typed. I defer the reload with BeginInvoke so it runs after the grid has ended the edit. The GLOB handler gets the same deferred reload.

A test should check two things: a value typed into the new row is inserted once, with that text, and afterward the row shows its GWID.